When the high-alert range source is Level, Ullage, Level Rate, Volume or Electronics Temperature, the code keeps the high-alert range unit in line with the matching presentation unit. If the presentation unit's device value has not been read or set yet, this check throws a null reference exception. That breaks the parameter update for that device. The sync should work whether or not either device value is present: if the two values differ, the high-alert range unit takes the presentation unit's value, and if both are equal or both absent, nothing changes.

In the switch over the high-alert range source, each case ("0" Level, "1" Ullage, "2" Level Rate, "4" Volume, "10" Electronics Temperature) compares a presentation unit's DeviceParameter.Value.DeviceValue with PresentationHighAlertRangeUnit's device value. It calls Equals as an instance method on the first operand. If that operand is null, the call throws before any comparison happens. A null value is quite possible for a parameter that has not been read from the device yet, or that has been cleared. The second operand can also be null, and instance Equals handles that, so the crash only comes from the left side.

The fix I want is the static object.Equals with both values as arguments. It returns true when both are null and false when only one is null. Otherwise it falls back to the first argument's Equals override, so the way non-null values compare stays the same. Other options are a null-conditional call with a fallback, or an explicit null guard in each case. Both are wordier and easy to get slightly wrong, for example by treating "both null" as different. The == operator is not suitable here: if DeviceValue is typed as object, == compares references and would break value equality for boxed values or strings. object.Equals avoids that.

Edge cases follow from this. If the presentation unit is null and the alert unit is not, the values count as different. SetDeviceValue is then called with null, pushing the absence onto the alert unit. Whether SetDeviceValue accepts null needs a look, but that matches the "stay aligned" intent better than a crash. If both are null, nothing is set. The four instance calls in the switch cases shown all change the same way. Any other case or method in the file that compares device values like this probably needs the same treatment, so I will scan for it.

Tests should cover each of the four unit pairings. With a null presentation unit and a non-null alert unit, there should be no exception and the alert unit should be set. With both null, there should be no exception and no set call. With different non-null values, the alert unit should be set to the presentation value. With equal non-null values, SetDeviceValue should not be called.